The mapper classes that build LeafNode entries put explicit (int) casts on values that already convert to int without them. These include bytes read through part-code pointers, an int read through a pointer, 16-bit reference points, and the results of accessors such as surfacefinish, m_bWithNotching, IsPersistent, side and subtype. The casts add noise to long constructor calls and suggest a narrowing or reinterpretation that isn't happening. I want these redundant casts gone across the HN_Mappers code. Every node must keep exactly the same value, text and key, so this stays a readability cleanup with no change in behaviour.

Each mapper builds LeafNode objects from a key, a label, an int value and a text form. For the part codes, the code dereferences a byte pointer and writes (int)(*pc). For ISurrounding it writes (int)*pInt, although pInt is already an int pointer. For the sheet-metal corner it casts a UInt16 reference point. Several accessor results also get an (int) cast, both when they fill a local used for ToString and when they are passed again as the node value. The byte and UInt16 cases widen to int implicitly, and the int case is a no-op, so none of those casts does anything.

The accessor cases need more care. After the cleanup, the local declarations such as int surfaceFinish = ...surfacefinish(...) have to compile without a cast. That only works if these accessors return int or a narrower integer type. I still need to check each one: surfacefinish, m_bWithNotching, m_bWithTreatment, m_bWithCuttingPlanes, IsPersistent, side and subtype. If any returns an enum, a long or an unsigned 32-bit value, that cast is not redundant and must stay.

The second risk is overload resolution on LeafNode. I still need to look at its constructors. If one takes a byte, short or ushort as the value, dropping the cast could quietly bind a byte or UInt16 argument to a different overload. That would change the stored value type or class id without any compile error. If LeafNode only has an int-valued four-argument form next to the three-argument string form used for AbstractedText and VariableName, the change is purely cosmetic.

I am keeping the scope narrow. I will not reuse the existing locals instead of calling the accessor a second time, and I will not restructure the LeafNode signatures. Either would mix behaviour-neutral cleanup with real refactoring. Keys, labels and text stay as they are, including the odd "Sybtype" label and the "HN_EdeTypeSheetMetalCorner_Mapper" prefix. The same pattern probably appears in other mapper files too, so I will apply it consistently wherever the cast is provably redundant.

A test should check that node values and text are unchanged for part codes above 127, which must stay positive. It should do the same for reference points above 32767 and for flag values other than 0 and 1.